Across the scripts, every prefab instantiation casts the result with an explicit (Transform) cast even though the prefab fields are already typed Transform. This clutters the code with redundant casts. Clean it up so clones come back correctly typed without the casts, and keep behaviour unchanged.

In GorepoolScript the pooling loops clone Giblet and Blood with Instantiate and immediately cast the result to Transform. They then assign a sprite from GibletSheet or BloodSheet by currentSprite, store the clone and deactivate it. The same cast pattern appears in HeartScript, InfiniteMapScript, DoshPoolScript, ShitSpawnBoss, EnemyScript, both player scripts and MapGenerateScript. Since the fields look like Transform, the generic Instantiate overload should infer the type and return a Transform directly, which makes the casts pure noise. I want to check that each field really is declared as Transform and not Object or GameObject, because otherwise dropping the cast won't compile.

I'll drop the cast at every site rather than adding a helper. That keeps each call as plain as possible. Nothing else changes: sprite indexing, the pooling arrays and SetActive(false) stay as they are, and the empty-sheet indexing risk noted in the comments is untouched. A check that the project compiles and that pools still fill with deactivated, sprite-assigned clones should be enough.